Entity interfaces such as IModelEntity and ISceneObject do not expose movement data directly. Code across the AI helpers, bullet effects and host actions therefore keeps casting entities to IMovable (and sometimes to ISceneObject or IComplexEntity) just to read position, movement or navLayer, or to call MoveTo. Those casts are noisy, and any mismatch only appears at runtime as a failed cast. I want these members usable straight from the entity types, with the compiler checking them and no behaviour change.

In this path-arrow helper, the constructor turns the incoming entity into an IModelEntity with `as` and throws if it is null. Every later use of movement data then casts that same field to IMovable again: recording _prevpos, checking `movement == Movement.Stop` before showing and orienting the arrow, feeding require_newpath, and capturing `curr` and the new _prevpos around the asynchronous path search. Each cast compiles no matter what. Nothing stops an IModelEntity that is not IMovable, and that case would only surface as an InvalidCastException in the middle of an update. The underlying cause is that IModelEntity does not itself declare position and movement. I plan to have the entity interfaces carry those members, probably through interface inheritance, and then drop the casts here and at the other call sites that do the same thing. I prefer that to storing a second IMovable field or adding an `as IMovable` check in the constructor, because both keep the assumption dynamic and duplicate the reference.

Behaviour should stay identical wherever every IModelEntity already implemented IMovable. Any implementer that did not will now fail to compile, which is the point. I still need to look for explicit interface implementations of position and for name collisions if more than one base interface ends up declaring the same member, since the compiler could report an ambiguous lookup. Beyond a clean build, tests should pin down three things. The arrow shows and points toward _next only while movement is Stop. It keeps its last orientation when the direction is shorter than 0.1 units. A repath still follows require_newpath using the current position.